Scheduling a ZVM start after reboot, or an appliance restart, currently looks successful to callers even when the host command fails or times out. The result of waiting on the command is silently discarded. Callers need to know when scheduling did not actually happen. Otherwise a restart proceeds on the false belief that the ZVM will come back up, or that the appliance will restart.

Right now both ScheduleZvmStartAfterRebootAsync and ScheduleApplianceRestartAsync ask m_hostCommandsAccessor to schedule the command. They then await WaitForHostCommandToFinish and ignore what it returns. The doc comment even says a failed or timed-out command does not throw. That is the bug: WaitForHostCommandToFinish hands back a TaskStatus, and on timeout it reports Failed. The status is dropped, so every outcome is treated as scheduled.

I'll capture the status and throw unless it is exactly TaskStatus.Successful. Checking against the single success value, rather than listing failure values, also covers any other non-success states. The fully qualified TaskStatus name is needed because it clashes with System.Threading.Tasks.TaskStatus. A plain Exception with the operation name and the status in the message is enough for callers and logs. The doc comment must be rewritten to match. Callers that relied on these methods never throwing probably need a look to confirm they handle the new exception sensibly. Tests should fake WaitForHostCommandToFinish. They should check that Successful completes normally, and that Failed (the timeout case) and other statuses throw, for both methods.